When batch-printing certificates with "save PDF to folder" turned on, the Jpegger archive ends up wrong. Each saved PDF is captured once for every certificate in the batch, each time under a different customer and certificate number. So one file shows up many times, mostly under the wrong customers. Each PDF should be captured exactly once, tagged with the customer number, customer name and certificate number of the certificate it was printed for.

Separately, merging the batch selection with the unprinted list sometimes repeats a certificate. Each certificate should appear only once in the print list.

For each certificate in a batch print, when SavePdfToFolder is set, the code calls SavePdf(reportId, parameters). SavePdf picks the on-screen folder or falls back to ComputerSettings.FormPdfDirectory. It then builds a capture info with the table, camera, location and the "BATCH PRINT CERTIFICATE" event code, and hands it off so SingleFileCapture runs through a callback. That callback does not know which certificate the file belongs to. Instead it projects the whole _printCertificateCollection, looking up each customer number through Helper.GetCustomerUpdateListInfo. It then loops, overwriting Cust_Nbr, Cust_Name and Cert_Nbr on the same info and calling Classes.Jpegger.SingleFileCapture each time. It also does a pointless self-assignment of File_Name. So every saved PDF gets captured N times for an N-certificate batch, and only one of those captures carries the right metadata.

The root cause is that the certificate identity is lost before the callback runs. The loop over the collection was a way to fill that gap, and it was wrong. I will pass the current CertificateQuickListDataViewModel into SavePdf, which already has it in scope at the call site. SavePdf can then set Cust_Nbr, Cust_Name and Cert_Nbr on the info when it builds it. The callback shrinks to a single SingleFileCapture call. On failure, it shows the existing unprinted-certificate status text with info.Cust_Name instead of the loop variable. I considered keeping the loop and filtering the collection down to the matching certificate. But nothing in the info identifies it before these fields are set, so passing the certificate in directly is simpler and removes the N−1 extra customer lookups as well.

The customer-number lookup now happens once per saved PDF, when SavePdf runs, rather than when the query is enumerated. If GetCustomerUpdateListInfo can return null for some customer, the failure now surfaces at save time. The old code had the same exposure, so I'm not changing that behaviour. Nothing else calls SavePdf as far as I know, but the new parameter means any other caller has to be checked.

The list merge has a related problem. notAddedItems is computed with batchCollection.Contains(it). That is probably reference or default equality on the view models. The batch list and the unprinted list likely hold separate instances of the same certificate, so the same certificate gets appended twice and is printed and captured twice. I'll compare by Id instead. That matches how certificates are identified elsewhere in this flow.

Tests should pin down three things. A batch of several certificates with PDF saving enabled should produce exactly one capture per certificate, each carrying that certificate's customer number, customer name and certificate number. A failed capture should show the status message with the right customer name. And merging a batch selection with an unprinted list that holds a different instance of the same Id should not duplicate that certificate.